When the color list file has a non-numeric value in a row, the loader quietly turns that value into 0 and adds a wrong color, usually black or near-black. Such files should be rejected with an error so broken palettes get noticed and fixed.

Today the loader reads each line of the file as UTF-8 and skips lines that are empty after trimming. It splits each line with CE.SplitCSV and skips rows with fewer than three fields. It then uses int.TryParse for r, g and b with a default of 0. A typo such as "12a" therefore yields a valid but wrong color, and the user gets no sign that anything went wrong. I will parse the three fields with int.Parse directly, so a bad value throws a FormatException and the load fails. Color.FromArgb already throws for values outside 0–255, so out-of-range input is already strict and this makes non-numeric input match it.

I am also dropping the explicit blank-line check. A blank line probably yields a null or short result from SplitCSV and is still skipped by the length guard, but I still need to confirm how SplitCSV handles empty and whitespace-only input. int.Parse accepts surrounding spaces by default, so padded values keep working. Extra columns after the third are still ignored. The callers of this loader now face exceptions, and they still need a look to make sure the error reaches the user instead of crashing. Tests should pin down that a valid file gives the same colors as before, that a non-numeric field throws, and that blank lines are still ignored.